In this file, the bare reference `Activities.Objects.Appointment.Id` in the Service_Item_ID parent-property setup probably resolves against the wrong namespace, so it fails to compile or binds to the wrong constant. The Appointment activity object ID should be referenced unambiguously so that service appointments link to the right parent.

Inside `Namespace Services`, the code calls `TryAssignCustomParentProperty` so that `Service_Item_ID` maps appointment activities to `Service_Appointment_Activity_ID`. It passes `Activities.Objects.Appointment.Id` as a partially qualified name. The sibling changes elsewhere fully qualify the same kind of reference: `Products.*`, `Sales.*` and `Sales.Registry` become `Nortavex.Business.Constants...`. They also use `System.Diagnostics` and `System.Environment` where a local namespace probably shadows the short name. That suggests an `Activities` namespace or type now clashes and short names are no longer reliable. The fix is to write the full `Nortavex.Business.Constants.Activities.Objects.Appointment.Id` path. I prefer that to adding an import alias, because an alias could still collide and the sibling changes use full paths.

The next line uses `CustomerServices.Objects.SupportRequest.Id`, which has the same shape. Whether it needs the same treatment still needs a look. A build check, plus a test that an appointment item sets the activity parent property, would confirm the mapping resolves to the appointment object ID.